The property-selection grid control has two problems. Every time category rows are formatted, a new bold header font is created and never released, so GDI handles pile up while the editor is in use. Also, the label that should sit above the grid ends up with no parent when the control is built, so it never appears. Fix both: release fonts properly and make the label show up.

The category-row styling path builds a bold font from this.Font.FontFamily, sized as SizeInPoints divided by 1.2 and truncated to an int. It does this each time it styles a header row, assigns it to the cells, and never disposes it. Every call leaks a GDI object. I'll keep one font in a field, create it lazily on first use, and reuse it after that. I'll override Dispose(bool) so the font is released when disposing is true, then call base. I prefer this to disposing each font in place, because the cells still hold a reference to it. It does mean the cached font will not follow a later change to this.Font. I'm leaving that for now, but it probably needs a look.

The label has a second problem. In the constructor, label1.Parent is set to this.Parent, which is still null at that point, so the label is never attached. I'll hook ParentChanged and reassign label1.Parent each time the control is reparented, which also handles moves between containers. A test should check that the label's Parent matches the control's Parent after it is added to a container, that repeated category styling returns the same font instance, and that disposing the control disposes that font.